The generated socket serializers do not build against the protobuf-net version this project references. Every varint field header and every packed-list read refers to the wire type as `WireType.Varint`. The library probably does not expose a member by that name; in this version it is probably `WireType.Variant`. The code needs to compile again, across all the `SocketSerializer` partial files, without changing anything on the wire. The bytes each message produces and accepts must stay exactly as they are, because the server and the other clients already speak this format.

Right now each write method checks a field against its default. For example, `instance.difficult != 0` or `obj.guid != 0L`. If the field is set, the method calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32`, `WriteInt64` or `WriteUInt64`. Repeated ints such as `buddy_list` are written unpacked, with one header per element. The readers handle a packed block by opening a sub-item and looping on `ProtoReader.HasSubValue(WireType.Varint, source)` until the declared length is used up. The only thing wrong is the enum member name. The wire type value it stands for, 0, is what the format needs, and the member that carries it in this protobuf-net build is most likely `Variant`.

I could instead move to a library version that knows `Varint`. That is a dependency upgrade, and it can change the runtime behaviour of everything else built on `TypeModel`, which is far wider than a naming mismatch calls for. I could also write `(WireType)0`. That compiles, but it hides intent at every call site. So I am renaming each use to `WireType.Variant`. It is the smallest edit, and it leaves the numeric wire type and therefore every header byte unchanged.

The change has to be complete. The same pattern is repeated through every partial `SocketSerializer` file, in both writers and packed readers, for int32, int64 and uint64 fields. I will search the whole project for any remaining `WireType.Varint` rather than trust a spot check. Comments that say "wire type Varint" describe the protocol concept, and they can stay as they are.

A test should pin the bytes, not just the round trip. Per the existing comments, `area_id = 5` must still encode as 0x10 0x05, and a `buddy_list` element 9 as 0x08 0x09. A negative `difficult` or `op` must still take ten bytes through sign extension. A zero value must produce no bytes at all. A packed block such as length 3 holding 01 02 03 must read back as 1, 2, 3, and an empty packed block must add nothing.